The sheet-export add-in still builds its sheet rows, page orientation and paper-size labels from its own local copies. That logic now lives in the shared export core library. The format detection here should use the shared versions so that every tool shows the same labels for the same sheet.

Right now this service sets each sheet's rounded width and height, its orientation text and its detected format through the add-in's own SheetLabels helpers: Orientation, Format and Size. If an ISO match is found, the row gets the paper label, IsoFormat is set to the match name and NeedsManual is false. If there is no match, the row falls back to a plain dimensions label and NeedsManual is true. Other parts of the add-in, such as the services and view models, are switching SheetItem and PageOrientation to Export.Core, so this file has to follow.

Instead of rewriting every reference, I alias SheetItem, PageOrientation and SheetLabels (pointing at Export.Core.SheetFormats) in the usings. The body keeps its familiar names, and the aliases probably prevent ambiguity with anything still in the Models namespace. The shared helpers are named OrientationLabel, PaperLabel and DimensionsLabel, so the three calls change to those names. The rounding and the NeedsManual logic stay as they are. The size label still receives the unrounded w and h. A test should check that the orientation, matched-format and no-match labels come out as expected, and that NeedsManual is set correctly in both branches.